The code that fills a new server (connection) row with defaults still uses older enum names for conflict handling, transport, verbosity and priority. These need to use the current types, so that new connections get the intended defaults and the project builds against the enums it now uses.

The default-filling method sets the conflict, transport, verbosity and priority fields on the row from casts of ServerConflictProcessing.Recommended, DataTransportTypes.Database, VerbosityLevel.Medium and ReplicationPriorityLevel.Normal. The surrounding code is being moved to other types. Conflict handling is now ServerConflictHandling. Transport and verbosity are the nested Server.TransportMode and Server.VerbosityLevel. Queue priority is QueueItemPriority. So I point the defaults at ServerConflictHandling.GenerateConflict, Server.TransportMode.BITS, Server.VerbosityLevel.Normal and QueueItemPriority.Normal.

This is more than a rename. The transport default goes from a database transport to BITS. The conflict default becomes explicitly "generate conflict" instead of "recommended". The stored integers may therefore differ from before, depending on each enum's underlying values, which I still need to check. The other defaults, such as the inbound and outbound flags, email flags, RDCSizeThreshold and speeds, stay as they are. Readers of these integer columns elsewhere should be checked for the same type swap. A test should create a default row and assert that each of these four fields equals the cast of the new enum member.